The bobbing baby animation misbehaves in two ways. Its sway starts from an all-zero quaternion, which is not a valid rotation, so the baby can begin tilted oddly. Also, disabling the object during the one-second drop leaves that tween running. The baby should start upright, and disabling it should stop all of its motion.

Right now the baby's rotation is set to new Quaternion(0, 0, 0, 0) before the coroutine starts. That is not a valid rotation, and because the sway tweens are relative, they build on whatever rotation comes out of it. Quaternion.identity is the upright rotation they should start from. Separately, the drop tween created by HOTween.To(transform, 1.0f, parms) is never stored. OnDisable kills seq2 and stops the name-started coroutine, but it cannot reach this tween, so disabling the object within that second lets the tween keep moving it.

I could store the drop tween in a field, like seq2. Calling HOTween.Kill(transform) in OnDisable is simpler and covers any tween on that transform. One thing still needs a look: whether some other tween targets the same transform and should survive. Killing it when nothing is running should be harmless. A test should disable the object mid-drop and confirm localPosition no longer changes, and should check that the baby's rotation starts at identity.